Mail sent through MailSender.SendText, such as the admin notice when a database disconnects, is not well-formed for SMTP. Body lines end in a bare line feed while the headers end in CR LF. A body line that starts with a dot, or is a single dot, can end the DATA section early and cut the mail short. The Date header uses the current culture's day and month names, unpadded time fields, and drops the minutes of offsets such as +5:30. Outgoing mail should be standard, with no lost text.

SendText builds the whole message in memory before the handshake and then writes it to the server after the DATA command is accepted. The header lines come out through the message writer, which probably ends lines in CR LF. The body string is inserted as is. Callers build it with NewLine set to "\n", and the health check joins its details with "\n" too. So the message mixes two line endings. The DATA write also sends the text unchanged. A body line beginning with "." is not stuffed, so a lone "." line is read by the server as the end of the mail. The Date format "ddd, d MMM yyyy H:m:s zz00" follows the current culture, gives single-digit hours, minutes and seconds, and writes a +5:30 zone as "+0500".

I will normalise the body inside SendText rather than fix every caller. I turn any CR LF into LF first, then every LF into CR LF, so text that already has CR LF is not doubled. The comment in the fax body builder needs updating to say that SendText does this conversion. Dot-stuffing goes at the point where the message is written after DATA. I replace "\r\n." with "\r\n..". The message always starts with the Subject header, so its first line never begins with a dot, and the server strips the extra dot. For the date I format with the invariant culture, using HH:mm:ss and "zzz". I then remove the colon at length minus three, which turns "+05:30" into "+0530".

A test should cover several cases. A body with bare LFs and with CR LFs should both come out as CR LF only. A body line "." should go out as "..", and ".x" as "..x". Under a non-English culture, the Date header should keep English names and two-digit time fields. With a +5:30 zone, the offset should read "+0530".